Starting a metadata search for a book that has no author or no publisher fails with a null reference error before the search runs. Such books should still be searchable by title. A failed provider lookup should also still be tied back to its grid entry.

When a search job is built for a single book, it sets the limit to 1 and copies Titel, Autor.Name and Verlag.Name. Books with no Autor or Verlag assigned throw at that point, so the search never starts. I'll pass null for whichever of the two is missing. The alternative is skipping such books, but a title alone is often enough for a provider. I still need to check that the providers accept a null Autor or Verlag without failing. The Medientyp.Name switch that follows is another dereference that could hit null, and I'll check that it is always set.

In the result callback, the mergeListItem is only taken from e.Tag inside the e.Success branch, so a failed result has no grid item to work with. I'll resolve the item first and branch on e.Success inside it. The success path stays the same, still taking the highest-Quality record from the ascending sort. The failure path can then update the matching row, and that code still needs to be written or looked at. Tests should cover a book with a null author, a book with a null publisher, and a failed result whose Tag is a mergeListItem.